In PulseGlow, the flag that says whether the sprite's alpha is currently rising is named `isHuxi`, which tells a reader nothing. The same unclear flag appears in the other pulsing scripts. The name should plainly say that the sprite is fading in, so the breathing logic reads at a glance.

PulseGlow picks a new random speed between 0.01 and 0.03 each step. While `isHuxi` is true it raises the sprite's alpha and clears the flag once alpha reaches 1. Otherwise it lowers the alpha and sets the flag again once alpha drops below `min`, which is 0.6 here. So the bool means "alpha is rising", but its current name hides that. I'm renaming it to `isFadingIn`. An enum or a signed direction would also work, but the two-state toggle is already clear, and changing its form would risk altering behaviour in a purely cosmetic pass.

The field is private, so nothing outside the class can refer to it. The rename only touches the declaration, the branch condition and the two assignments. Its default stays false, so the first pulse still fades out first. UiHuxi, PulseFadeLimited and jinggao use the same flag, and I'm renaming it there too, along with the `jishu` counters in PulseFadeLimited and jinggao, so all the pulse scripts read the same. No test is needed beyond checking that the fade up to 1 and down below `min` behaves exactly as before.